The script runner has three related bugs. When a script stops, clearing the current line list also empties a cached copy of the same script, so a later run from the cache silently does nothing. When parsing leaves a block unclosed, for example an IF without ENDIF, the error is logged but the script is still accepted and run. And a command that asks to stay on its line re-runs it at once within the same update instead of waiting for the next one, which can spin. All three should behave sensibly.

When the script stops, the current code sets mScriptIsRunning to false, drops mHost, and calls Clear on mCurrentScript before nulling it. The list instance can also be a value held in mScriptCache, so clearing it empties the cache entry too. I'll skip the Clear when mScriptCache holds that instance. ContainsValue is a linear scan, but the cache is probably small. The other fix, copying the list on every cache hit, would cost more and needs a look at how the cache gets filled. When mScriptCache is null, the list is still cleared as before.

In the parser, a non-empty ifStack after the loop logs an IF-specific message only when the top entry is an IF, and then the list is returned anyway. Any other open block passes with no error at all. I'll make every non-empty stack log "There were errors in the script" and return null, which matches the empty-stack branch that already returns null when errors occurred. Callers probably already handle a null result from that branch, but I want to confirm it.

In the run loop, CursorAction.DontAdvance just breaks out of the switch while go stays true, so the same line runs again right away in the same update. That is a likely busy loop for any wait-style command. Setting go to false ends the update and reruns the line next time. Tests should cover four things: a cached script still runs after a stop, an unclosed non-IF block makes parsing return null, an IF without ENDIF logs both messages, and a DontAdvance line runs once per update.